Uploading a project back from a panel over the remote link does nothing. The upload handler reports success whatever happens: it never checks the upload password, never asks the panel for any data, and writes nothing to the chosen target path. The user sees "success" and finds no file, or an old one. The handler should send the upload password, fetch the whole file from the panel, check it against the checksum the panel reports, and save it at the target path. A wrong password or a broken transfer must report failure and leave no file behind.

Today every step of this upload handler is a fixed answer. `DoHandler` and `UploadFile` return true. `SendCmd1_Upload` returns true for any parameter. `Receive2_Upload` sets the out length to 0 and returns null. `ReceiveFile` returns true without looking at its buffer. So a remote upload always looks successful and never produces a file. The folder handler and the protocol entry points, `RecFileUpLoad` and `RecDirUpLoad`, are to sit on top of this handler. Making them real only helps once this file performs a real exchange.

The panel protocol needs two requests. The first carries the MD5 string of the upload password under `DownloadFunctionCodes.UploadPasswdCode`, and the panel accepts it when the first reply byte is 1. The second is sent under `RequestUploadCode` and repeats block by block. Each request carries the start offset, the largest block wanted, and the panel-side path as UTF-8. Each reply starts with the total file size and the CRC-32, followed by the data. Both requests go through the remote connection's download client in the same way. I'll add one private `Request` helper that casts `conMode` to `RemoteV1Impl`, frames the payload with `Creatmbap(...).ToFrame(code, payload)`, sends it with `DownloadRequest` and returns the payload. A `SlaveException` from the panel becomes null, so callers test one value and don't need their own try/catch. Other exceptions still propagate. The cast also means this handler only works on the remote link, which is where it is used. I'll keep the existing method split (`SendCmd1_Upload`, `Receive2_Upload`, `ReceiveFile`) and not fold everything into `UploadFile`, because the split matches the two protocol steps and the folder handler can reuse `DoHandler` as is.

`UploadFile` sets `path` from `SourcePath`, treating null as empty. It sends the password and returns false if the panel refuses. It then collects blocks into a memory stream and asks from the current length each time. The loop runs until the collected length reaches the size the panel reports. Two cases stop the loop early. One is a null reply. The other is an empty block while more data is still expected, so a panel that stops sending cannot keep the loop running forever. When the loop ends, the whole buffer must match the CRC-32 from the last reply before anything is written. This keeps a wrong password or a corrupt transfer from leaving a file at `TargetPath`.

There are edge cases to think through. An empty file should end after one round trip: the size is 0, the block is empty, and the empty-block guard does not fire because the total does not exceed the length. The CRC is then taken over zero bytes. If a reply is shorter than the 8-byte header, I treat it as a failure. If the panel sends more bytes than it announced, the loop ends and the CRC check will most likely catch the mismatch. A null password becomes an empty string before hashing.

Other pieces change with this. The folder handler creates the target folder and passes each file to this handler, with the target set to the folder plus the panel file's name. The protocol's `RecFileUpLoad` and `RecDirUpLoad` stop returning null and call the handlers. There is a separate Windows-only WMI dependency in the UDP service manager that is being replaced with `NetworkInterface`, but it is unrelated to the upload flow.

A test should run against the simulated panel. It should download a project, set matching upload passwords, and upload it back, then assert success and byte-for-byte equality with the project. Then it should use a wrong upload password and assert that the result is false and that no file exists at the target. Checking that the file is missing is what proves the password gate comes before `ReceiveFile`.